The Yes/No buttons on this confirmation dialog use the flat button style. Comparable screens in the mobile app use the regular button look. Bring the dialog's two buttons in line with them so the dialog looks consistent and the buttons are clearly recognizable as tappable.

In the designer initialization, button_No and button_Yes both set ButtonType to ObveDex.Mobile.UIParts.ButtonType.FlatStyle. Both keep ImagePosition.Top and take their layout from resources.ApplyResources. The flat style is probably what makes this dialog look out of place. The smallest fix is to switch both buttons to ButtonType.Normal and leave their image position, names and resource-driven layout alone. Overriding the style at runtime in the form's code would split the appearance across two places, so I'm not doing that.

Other designer files are getting similar default-style cleanups. Combo boxes are going to ComboBoxDistanceType.Default, and one form's SIPEntType is moving to MoveNextControl. I'm keeping this edit to the style property only. The resource file may also carry image or size values tuned for the flat look, so it still needs a look. A check should confirm that both buttons render with the Normal style and that Yes/No still return the expected result.